The form's key handler, pen-colour menu items, registration handler and selector timer all read and write a loose set of unqualified shared state flags: sound toggles, the message-box deactivate guard, game-finished, pending grid refresh, and candidate-edit mode. At a glance, nothing tells a reader whether one of these names is a form field, a module global or a local. That makes the shared state hard to trace and easy to shadow by accident. These flags should be grouped under one clearly named owner and referenced that way everywhere. Behaviour must not change.

Today this form reaches for several bare names that hold application-wide state. GridClickSoundOn gates the Enter and arrow-key sounds alongside mnuSoundsOnOrOff.Checked. SoundsOn gates sfxMenuPop in the pen-colour menu handlers. DeactivateCausedByMessageBox is raised around every MsgBox and cleared after it. GameFinishedSuDokuComplete blocks input once a puzzle is over. GridNeedsARefresh triggers RefreshGridDisplay before the cursor moves. EditCandidateMode is toggled by Enter and read by timSelector_Tick to pick cursor images. None of these uses carries a qualifier, so a reader can't tell where a name lives without jumping to its declaration.

The underlying need is organisational, not a bug. These flags are probably declared as loose globals in a shared module, and other forms likely read them too. Putting them behind a single named holder makes every read and write of shared state visible at the call site. It also prevents a local or field of the same name from quietly taking precedence. I'll move the declarations into that holder elsewhere and then qualify every use in this form.

There is an alternative the code suggests: wrap the repeated trial/finished/refresh preamble, duplicated across Enter, Up, Down, Left and Right (each mnuNumbersAre* handler repeats the trial/finished part), into a helper. That would shrink the file, but it changes control flow, because each block ends in Exit Sub, and that widens the review. I'm keeping this step purely mechanical. Each reference gets the qualifier, and statement order, conditions and message texts stay exactly as they are. The helper can come later on top of a clean rename.

I'm deliberately leaving some names alone. flgDisableSuDoku, flgFlipFlop2, intPenColorSelected, Selector and the timers stay unqualified in these lines. flgFlipFlop2 is local toggle state for the selector animation. Whether flgDisableSuDoku belongs in the same grouping is a separate decision, so I won't fold it in here. I also need to preserve the subtle ordering the comments describe. The sound plays before the timer changes. Those run before the trial and finished checks, so they fire even when the key is rejected. The refresh happens before the selector moves. In timSelector_Tick, only the EditCandidateMode reads change, and the flip-flop branching on flgFlipFlop2 stays as is.

Beyond this form, every other reference to these six flags across the project has to be qualified the same way, or the build will fail once the old globals are gone. That is actually useful: the compiler will list every remaining site. I still need to check whether any other form or module declares a member with one of these names. If one does, the unqualified name there currently binds to that member rather than the global, and moving the declarations must not silently change which one it binds to. Default values also have to carry over unchanged, especially for the sound flags and EditCandidateMode, since they affect what the user hears and sees at startup.

To verify, I want a few checks. Pressing Enter with sounds on and grid clicks enabled should play sfxPressDown and flip candidate mode, and the cursor images should swap on the next tick. After a puzzle is finished, arrow keys should show the "This SuDoku is over" box, and DeactivateCausedByMessageBox should be false again once it closes. Choosing the already-checked pen colour should produce no sound. A pending refresh should be cleared and redrawn before the selector moves. Each of these should behave exactly as before.